The UI test classes each carry their own copies of the same small helpers. Each one has its own "is this object shown" check, and some classes also have their own way to read a Text component and to build the sign-in intent JSON. The copies have already drifted: names differ (Active vs Shown, Tx vs Text), null handling differs, and some classes clear ApplicationModel state themselves. I want a single shared definition that every test class uses, so behaviour stays consistent and new tests need less boilerplate.

Right now SplashTests defines a private Shown and hand-writes the intent JSON, for example {"username":"alice","password":"alice123"}. The dashboard, lobby, tournament and wallet tests do the same with small variations. Some also reset ApplicationModel.gameBoards or ApplicationModel.user before booting. I'll put the helpers on the Game class as static members, SignIn(user) and Shown(path), and pull them in with "using static Rummy.Tests.Game". Call sites then stay short and read the same as before, with no need to qualify each call with the class name. Shown keeps the null-safe form, and callers stop carrying local copies of it.

SplashTests keeps its own Text, which uses ?. and so returns null when the object is missing. The boot predicates depend on that null result, so its behaviour must not change. I still need to check that Game's shared Text, if it has one, doesn't clash with these local copies. The per-class ApplicationModel resets come out of the Boot helpers, so Game probably has to reset that state itself, which is worth confirming. No new tests are needed here. The existing maintenance and no-network tests should still pass with SignIn("alice") and SignIn("bobby").